In the chicken-hit handler, the local holding the object's position is named `Beach`, which says nothing about what it holds. The same misleading name is copied across several hit scripts. Rename it so the code reads clearly and stays consistent with the sibling scripts.

When the chicken is hit and `Time.timeScale` equals 1, the handler bumps the scale to 1.001, destroys the object, and stores `transform.position` in a local called `Beach`. It uses that local to spawn `ChickeDeath` and `ScoreChicken`, plays `DeathChicken`, and then calls the `ControlPlayer` scoring methods. The name has no link to the value, which is the point where the hit happened. I'm renaming it to `hitPosition`. This is purely a local rename, so behaviour does not change. I'm leaving the `PlayClipAtPoint` call reading `transform.position` directly, because it is already clear.

The same `Beach` pattern appears in `GaMaybay`, `OnMouseDown1`, `OnMouseDown2` and `OnMouseDown3`, and they should all get the same name. `OnMouseDown3` and `SpawnTenlua` also have a `positionZ` that is really a sideways force or an x coordinate, and that name deserves fixing alongside these. No test is needed beyond confirming that it compiles and that the effects still spawn where the chicken was.